The setup test builds frmMain directly on a bare temporary settings folder and sets the program's settings path by hand. It skips everything the host normally does first: registering NordaTo, starting the program, and handing SoManager the host's objects. So the test does not show that a saved watch-folder list survives a real restart. It should open and close the utility the way the host does.

Today SavedFolderListIsReadBackAndDuplicateRefused calls Host.TempDir, makes a "watched" folder, then calls Host.OpenForm. OpenForm writes the registry key, points mdlMain.aPath at the folder and does New frmMain plus Show. CloseForm only clicks Exit. That bypasses mdlMain.Main, the %public%-derived settings folder and SoManager.NewDoc. The "next load" is really a second New on the form. I'm reworking Host into a class that stands in for the host. It registers NordaTo, copies the sample data, sets "public", runs Main, creates aPath and calls SetCallback. The test just constructs a Host, opens the utility with OpenUtility and uses host.Watched.

Closing needs care. Exit alone probably leaves the default form instance alive, so the next NewDoc would reuse it instead of loading afresh. CloseUtility therefore also disposes the form, and it can be shared. The Microsoft.Win32 import goes away because this test does not touch the registry directly. The test should pin down three things. Add enables Save and Save disables it again. The second OpenUtility lists exactly the watched path. A second add is refused.